The "edit colors" command does not let the user edit colors. It only re-applies the user theme. It should open a dialog where the user can see and change the user color settings.

That dialog should also open cleanly when the user colors file is missing, or when it holds unknown or malformed lines.

EditColors currently calls Update(EColorTheme.User), which only switches to the user theme and never gives the user a way to change anything. I want it to open the user color settings dialog modally instead, with new UserColorSettings().ShowDialog().

Once the dialog opens on a fresh setup, its loading code becomes fragile. It calls File.ReadAllLines(mFileName) without checking that the file exists. For each line, it indexes mColorButtons with whatever Array.IndexOf returns and reads arr[1] without checking the split. A missing file, a brush name not in mRBrushNames (index -1), or a line with no '=' would each throw. I guard the read with File.Exists and skip any line where idx < 0 or arr.Length < 2. The existing "fill all those not known in the file" step then supplies defaults for those buttons, which is probably better than failing.

A test should open the dialog with no file, and with a file that has a bogus name and a line without '='. It should confirm no exception and that valid lines still set their buttons.